The enum that says which kind of device backs a joystick is named ToggleState. Several interop structs and enums also have names unrelated to their contents: an envelope struct named NativeReportLayout, a version block named FourByteBlock, and the device subtype named PollMode. Code such as `DeviceType == ToggleState.Hid` reads as a switch state. Every such type should carry a name that matches what it holds, so the joystick and force-feedback code can be read and maintained.

The joystick setup code reads `rawJoystick.DeviceType`. When it is `ToggleState.Hid`, it casts to FallbackJoystickFactory to get StickCount and builds StickState entries. It switches on `ToggleState.Native` to allocate hardwareAxisValues and hardwareHatValues, and each update it calls UpdateNativeValues for Native. The logic is fine. The name is the problem. The enum's doc comment and its Off/On members suggest a switch, yet it classifies devices. The neighbouring types have the same issue. DeviceCapabilities holds SupportedEffects and EmulatedEffects as HidElementFlags, the Kinesthetic/Vibration subtype is called PollMode, and the coordinate-system and state flags have unrelated names.

I'll rename the types in place instead of adding a parallel JoystickDeviceType and converting between the two. A straight rename keeps every member, its underlying value and its order, so a defaulted value still reads as Off. Struct field order and sizes stay untouched, which matters because the version block is embedded by value in DeviceCapabilities. Every use has to move together: the HidDevice abstract property and the JoystickElement.State property, both factory overrides, the element identifier tool, and this file. A build check catches anything missed. A test should confirm that Hid and Native devices still take their own allocation and update paths, and that marshalled struct sizes are unchanged.